The Excel add-in code carries many casts that do nothing. Examples are casting the result of get_Range, UsedRange, or Worksheet.Range[...] to Excel.Range when those members already return Range. The same clutter appears as leftover temporary variables and out-parameter locals that are never used. Compiler and analyzer output gets noisy because of it, and readers have to wonder whether each cast is hiding a real type conversion. The aim is to strip this redundancy across the add-in so the COM interop code reads plainly. Behaviour must stay exactly the same: the same ranges selected, the same checks run, and the same messages returned.

In this file several places get a Range through the Excel interop API and then cast it to Excel.Range straight away. These are the step executor that resolves step.Range through app.get_Range, the clear routine that reads _sheet.UsedRange, and the two insert-before-write paths that build target and spot from ws.Range[...]. Each of those members is already typed to return Range in the interop assembly, so the cast is an identity conversion. It compiles to nothing useful, and it makes a reader wonder whether some object-typed return is being narrowed.

My fix is to drop the cast and assign directly. I considered using "as Excel.Range" in places, since one call site elsewhere does that. I'm against it: on an already-typed expression it is just as redundant. I also considered switching to var, but keeping the explicit Excel.Range declarations preserves how the file reads and keeps the types visible next to the COM calls. Before removing each cast I need to confirm the static type of the member. If one of them returned object or dynamic, the cast would be doing real work, and removing it would either break compilation or quietly change binding to dynamic. For get_Range, UsedRange and the Range indexer on the worksheet the return type is Range. get_Offset already returns Range without a cast, which supports this.

The nearby logic stays untouched. That covers the null checks, the 60-character address limit, the 100000-cell cap, the CountA emptiness check that falls through to WriteRangeCore, and the 1000-row and 1000-column limits. The same cleanup goes into sibling files. There I'm removing the casts on Worksheet and Interior, the as-cast on get_Range, the (Range) in the conditional inside RangeSnapshotOperation, the unused head and subRangeBody temporaries, and the discarded out local, which becomes out _. The conditional case needs care. Both branches must still unify to Range without the cast, and Resize returns Range, so they do.

Nothing here should change at runtime, so a test should pin down existing behaviour. It should check that the step executor still rejects an empty or over-long address and an oversized selection with the same messages. It should check that the clear routine still returns the "N 行 x M 列" text. And it should check that the insert paths still write directly to an empty target and still refuse above 1000 rows or columns. A clean build with no new warnings is the main signal.